In the terrain quality pass for WebGL, the local that holds each terrain's material template is named `keeper`. That name says nothing about what the variable holds, and readers reasonably ask what it "keeps". It should get a clear name that says it is the material. The keyword and property downgrades it performs must stay exactly as they are.

In this loop, each non-null terrain first gets its `drawInstanced` resolved through `WebGLQualityLadder.ResolveDrawInstanced`. Its `materialTemplate` is then read into a local called `keeper`. If that is non-null, the code disables the `_TERRAIN_8_LAYERS`, `_NORMALMAP`, `_MASKMAP` and `_TERRAIN_BLEND_HEIGHT` keywords. It also zeroes `_EnableHeightBlend` and `_EnableInstancedPerPixelNormal`, but only when the material has those properties. The logic is fine. The problem is only the name, which suggests some ownership or caching role that the variable doesn't have. I'll call it `mat`, which is short and matches how the next local is plainly named `tdata`. I considered a longer name like `materialTemplate`, but that would just repeat the property name.

This is a pure rename inside one block. The null check, the keyword order and the `HasProperty` guards all stay the same, and the variable never leaves the block, so nothing else needs to change. The only risk is missing one occurrence and getting a compile error, which the compiler would catch. Behaviour doesn't change, so no new test is needed. Any existing check on the downgraded keywords should keep passing unchanged.